In the update check, the parsed remote version is stored in a variable named `chosenVersion`, which suggests a user selection rather than the newest published version. There is also a leftover "GATES" section divider. Rename the variable and remove the divider so the method reads clearly, without changing behavior.

The method that checks for a newer version returns false early when `cv` is null or empty. Otherwise it parses `cv` with `double.TryParse` under `NumberStyles.Any` and the invariant culture into `chosenVersion`. It returns false when that value is at most 0.0, which is also what happens on a parse failure because the variable stays at 0. It returns true only when the value is strictly greater than `About.Version`. The logic is sound. The trouble is the name: `chosenVersion` implies something picked, when it is really the latest version reported remotely. `latestVersion` says what the value is. The "GATES" banner above the method also no longer marks any meaningful section, so it goes.

This is a rename inside one local scope, so I have to update the declaration, the `out` argument, both comparisons, and the explanatory comment that names the variable. No other file depends on a local. The parse failure path, the `<=0.0` guard, and the strict `>` comparison all stay as they are. A test should still confirm three things. Unparseable or empty text returns false. A version equal to `About.Version` returns false. A strictly higher version returns true.